When an asset bundle fails to load, either the main bundle or one of its dependencies, BundleManager quietly returns. The in-flight request stays registered, and callers waiting on the asset are never called back. Later requests for the same asset can then hang for good. A failed load should end the request, and every waiting caller should get null so it can handle the missing asset.

Right now, the dependency-load callback bails out with a bare return when `ab == null`. The main-bundle callback looks up `mainAssetInfoMap` by `aInfo.mstrAssetName` and assigns `mainInfo.mainAB = ab` without checking for null. It then passes that null on to `AddAssetBundleCache`. In both cases the `LoadMainAssetInfo` entry stays in `mainAssetInfoMap` and its `lCallbacks` are never called. Any new request for that asset probably just attaches another callback to the stuck entry.

I'll add one failure routine that both paths use. It removes the entry from `mainAssetInfoMap` by `mainABInfo.mstrAssetName`, calls each non-null callback with null, and returns the info to the pool through `PushAssetInfoCache`. Removing the entry before calling the callbacks means a callback that retries starts a fresh load instead of joining the dead one. In the dependency path the entry may already be gone, for example because an earlier dependency failed, so the lookup has to be a TryGetValue. I still need to check whether other in-flight dependency loads can fire callbacks for a request that has already been recycled. Tests should cover three things: a missing main bundle delivers null to every waiter, a missing dependency does the same, and a second request after a failure triggers a new load.